The file browser and the arrow buttons only work on Windows. When the program runs where the directory separator is "/", opening a file's parent folder fails, the up-folder button cannot climb back to the root "/" and never disables itself there, and the shapefile panel and options strip arrows fail to load their images. I want folder navigation and these arrow images to work with the platform's own separator. Going up from a top-level folder should land on the root and disable the up button, as it already does at a Windows drive root.

Today every path operation here assumes a backslash. When the listing is refreshed for a file rather than a directory, gbl_Path is split on '\\' and rebuilt from every segment but the last, with "\\" appended after each one. The up-directory handler fills `slash` with '\\', splits gbl_Path on it, joins all but the last segment back with '\\', and decides it has reached the root when the rebuilt string has length 2, meaning just "X:". The arrow images are loaded by gluing "\\down_arrow.gif", "\\up_arrow2.gif", "\\left_arrow.gif" or "\\right_arrow.gif" onto executablePath or onto AppDomain.CurrentDomain.BaseDirectory.

With "/" as the separator, none of this holds. A path contains no backslash, so splitting it gives a single segment. The file case then collapses gbl_Path to an empty string, and the up handler cannot shorten anything. The root test is also tied to drive letters: splitting "/usr" gives an empty first segment and "usr", so the rebuilt prefix is empty, never length 2. The image paths end up with a literal backslash inside the file name and cannot be found.

I'll use Path.DirectorySeparatorChar for the splitting, joining and trailing separator, and Path.Combine for the four image paths. Path.Combine also covers BaseDirectory, which probably already ends with a separator. Plain concatenation would double it, and I'd rather not depend on that. For the root test I'll count segments instead of measuring the string. If the split yields two or fewer segments, nothing sits before the last one except a drive like "X:" or the empty piece in front of a leading "/". In both cases I append the separator and disable btn_upDir. I could special-case an empty string alongside the length-2 check, but the segment count describes the intent directly and works the same way on both platforms. On Windows, "C:\a" and "C:\" both split into two parts and still become "C:\" with the button disabled, as before. On Unix, "/a" splits into an empty string and "a" and becomes "/". The comments in both places need updating so they talk about a separator rather than a backslash and mention the leading-"/" case.

I also need to check that Path resolves in this file. Elsewhere it writes System.IO.Directory out in full, so a using for System.IO may be missing. I should also check that no other member named Path shadows the type.

Tests should run on a "/" filesystem. Going up from a/b should list a's entries. Opening a top-level folder under "/" should leave the up button enabled, then one click should list the entries of "/" and disable the button. Double-clicking a file should list its folder, including a file created after selection, which shows the listing really is refreshed. Toggling btn_bypts and btn_right_options twice each should flip pnl_bypts visibility and change the options strip width without throwing while loading the arrow images.